The refund window's 计算权益天数 gives wrong totals when a package's time unit is something other than 天, 月 or 年. Whatever day counts the caller passed in are added to the total. An unrecognised unit should count as zero days, as it already does in the expiry calculation, so refunds come out consistent.

The method takes 时间days and 赠送时间days as ref parameters, and a switch on 时间单位 sets them only for 天, 月 and 年. With any other unit, the switch leaves those values exactly as the caller passed them, and they still feed the total. Execute passes slots 4 to 6 through as outputs, so stale or arbitrary numbers in those slots leak into the result. The expiry maths (029 助手) already treats an unknown unit as 0 days, so the two calculations disagree. The fix is to zero both refs at the top of the try, before the switch. The recognised cases then overwrite them, and an unknown unit leaves 0.

I'm not adding a default branch to the switch. Resetting before the switch is shorter and also covers any path that leaves the switch early. The comments in both places should stop saying that incoming values matter. A test should pass non-zero values in slots 4 and 5 with an unrecognised unit and expect 0 days and a total that ignores them. It should also check that 天, 月 and 年 give the same results as they do now.